The performance chart plots the overall "fast" percentage together with its breakdown (timer, NIC, HBA, IPI, WINI and other) whenever each is enabled in the legend. The total and its parts then appear side by side, which double-counts and clutters the chart. Users want two views. In the summary view, only the overall fast percentage is plotted. In the detail view, only the breakdown categories are plotted. Within whichever view is active, the existing legend on/off toggles must still work. Recorded values must stay available as they are today.

Today, each column whose name matches one of the fast-category regexes has its formatted value stored in the matching dictionary (FastPerDic, FastTimerPerDic and the others). After that, targetFlg is cleared only when the legend has turned that category off through dicSeriesEnable. Because that is the only filter, the total and all six sub-categories are targeted at once whenever the legend allows it. Per the comment that follows, that affects what counts towards the chart, so the total and its parts both contribute.

The fix is to use the fastView setting as a second, mode-level filter in front of the legend check. For FastPerStr, the target is dropped when fastView is false. For the timer, NIC, HBA, IPI, WINI and other branches, it is dropped when fastView is true. I am keeping this as an OR with the legend test rather than rewriting dicSeriesEnable. Changing the legend state would lose the user's choices and would change what the legend displays. An extra condition leaves each toggle's remembered state intact and only layers the view choice on top. I am leaving the dictionary Add calls ahead of the check, so every value is still recorded whichever view is active. That matters if other code reads these dictionaries, which I should still confirm.

There are some edge cases. If fastView is on and the user has disabled FastPer in the legend, nothing fast-related is targeted. That is consistent but could look empty, so I should check whether the legend ought to show that state. It also still needs a look whether fastView is already declared and kept up to date where this loop runs, and whether switching modes triggers a redraw. Otherwise the new filter would only take effect on the next refresh.

A test should cover both modes. With fastView true and all categories enabled in the legend, only the FastPer column keeps targetFlg set. With it false, only the six sub-category columns do. In either mode, disabling a category in the legend still clears its flag. All seven dictionaries are populated regardless of the mode.